The scripts are full of redundant casts: `((Component)this).audio`, `((Component)other).tag`, `(float)0`, `(object)` on yields and log calls, `(UnityEngine.Object)` on Destroy and Instantiate. These make simple behaviour hard to read. I want them gone across the project with no change in what the game does.

In serversSound, Start silences the audio source and clears touched. Update turns the volume up to 1 and sets END.end once playerLife.objectiveConcluded is true. OnTriggerEnter marks touched when a Player-tagged collider enters. Every one of these reaches its member through a cast. A MonoBehaviour already inherits the audio shortcut from Component. A Collider is a Component, so it already has tag. The float casts on integer literals just produce 0f and 1f. Dropping the casts therefore yields the same member lookups and the same values.

I am removing the casts rather than replacing the shortcut properties with GetComponent calls, because the goal is only readability. The same edit runs across the other scripts: tag checks in ammo, laptop, porta, zombieLife and playerLife, the Destroy and Instantiate calls, WaitForSeconds yields, Debug.Log and print arguments, and InvokeRepeating literals. Each file should still compile and behave the same. The thing to check in testing is that a Player entering the trigger still sets touched, and that volume still goes from 0 to 1 when the objective concludes.